The test fixture in BaseJobsTests builds child GameObjects with its own private helper, and that helper is a copy of the one Boot already has. Having two copies of the same "create a named GameObject under a parent" logic means they can drift apart. Tests should build their scene hierarchy the same way the runtime bootstrap does, with only one place to change if parenting behaviour ever needs to change.

Right now BaseJobsTests has a private static Child(GameObject parent, string name). It creates a new GameObject with the given name and sets its transform parent to the parent's transform. The home-screen fixture uses it in several places: it reflects over fields to make plain GameObjects or add components, and it wires the Label, Gauge and Sprite children of each ProgressBar (softCurrencyBar and xpBar). It is also used for the Text and Icon children of moneyFloatText. Boot has a Child method with the same body, but that one is private, which is probably why the test copied it.

The simplest fix is to make Boot.Child public, delete the test's copy, and point every call site in the fixture at Boot.Child. Another option is to move the helper into a new shared utility class. That would mean a new type for a three-line function, and Boot already owns it, so widening its access is the smaller step. Any other callers of Boot.Child inside Boot keep working, because only the visibility changes. I should check whether other test classes carry their own copy of the same helper and switch them over too.

The behaviour must not change: names, parenting and the components added all stay the same. Nothing new needs testing here. The existing tests that build the home fixture should pass as before, and that confirms the children still resolve under the right parents.